The private helper in GenericMenuHandler that adapts a parameterless Action to the menu-taking callback is misspelled "IgroreMenuParam". The typo makes the code harder to read and search. It should carry the correctly spelled name, with its behavior left as it is.

The parameterless overload of ShowOneButtonMenu wraps buttonFn and exitButtonFn through a private static helper that returns an Action<GameObject>. Per its comment, the helper keeps null as null, so the button stays hidden and the exit callback is skipped. Its name, IgroreMenuParam, is a typo for "Ignore". Because the method is private, I only need to update callers inside this class. I rename the declaration and both call sites to IgnoreMenuParam, keeping the body and signature unchanged.

No other code file changes with this rename. Still, I'll search the class for any remaining uses of the old spelling before finishing, because a leftover call would break the build. Behavior does not change. An existing test of ShowOneButtonMenu that passes a null exit action and expects no exit callback would still cover the null-passthrough, so no new test is needed.